The registration page no longer fits the authentication layer it calls. The service now takes plain registration fields, including a password confirmation, and returns a result with a success flag and an error message. The sign-in page is now `LoginModel`. Registration should build against these, send the confirm-password value with the request, show the service's error text when sign-up fails, and go to the sign-in page after success or when the user asks to sign in.

Right now the registration handler builds a `Shared.RegisterRequest` with username, email and password. It passes that to `_authentication.RegisterStudentAsync` and reads `result.Success` and `result.Message`. Both navigation paths target `LoginViewModel`. The authentication service now exposes `RegisterAsync` taking the username, email, password and confirm password as separate values. Its result carries `IsSuccess` and `ErrorMessage`. The request model lives in `Shared.Services.Api.Models.RegisterRequest`, where `ConfirmPassword` is required. The sign-in page is `LoginModel`, which takes an optional e-mail as route data. The old references probably no longer compile.

I still build the API `RegisterRequest`, because it keeps the trimmed and lowercased values in one place. I then pass its fields to `RegisterAsync`, filling `ConfirmPassword` from the page's `ConfirmPassword` state. The result no longer seems to carry a success message, so success shows the fixed "Account created successfully!" text. On failure I show `ErrorMessage`, falling back to "Registration failed. Please try again.", and I log `result.ErrorMessage` itself, without the fallback. The success path keeps its `Task.Delay(1500, ct)` pause, so cancellation there still lands in the existing `TaskCanceledException` handler. `NavigateToLogin` switches to `LoginModel` as well. I am not passing the e-mail as route data to prefill sign-in; that could come later. A test should cover three things: a failed registration shows the service's `ErrorMessage`, a null message shows the fallback text, and success navigates to `LoginModel`.